The Wall class has a couple of local variables whose names don't match what they hold. This makes the transform and stub-extension logic harder to read and review. In UpdateTransform, the value named "euler" is a normalized wall direction vector, not a set of Euler angles. In the joint-extension code, "firstBool" says nothing about what the flag means. Both should be renamed to say what they are. This is part of a wider readability cleanup that replaces opaque names and magic numbers across the codebase. Behaviour must stay exactly the same.

In UpdateTransform, the local called euler is filled in one of three ways. It can be (end - start).normalized, or wallVecs[0].dir, or firstSide.dir. It is then used in two places: as the projection axis in the Vector3.Dot that computes the opening offset dist, and in Mathf.Atan2(-z, x) to get the yaw in ee.y. So it is a direction vector, and the Euler angles are only built afterwards into ee. The name misleads anyone reading the Atan2 line into thinking angles are being fed into trig. I'm renaming it wallDir.

In the stub-extension block, firstBool is whichEnd == WhichEnd.End. It is passed to wv.GetDistanceToExtendHighStub, and its negation goes to the otherWay call along with WallSide.OtherEnd(whichEnd). My reading is that when we're at the End, the search heads toward the next wall vector. That gives towardsNext. It's probably worth glancing at GetDistanceToExtendHighStub's parameter name to confirm this matches, but the rename itself changes nothing.

Both are pure local renames within their methods. I'll check that no other local or field in those scopes already uses wallDir or towardsNext, since that would cause a shadowing error or a silent capture. The other files in this cleanup are separate: named constants replacing 3072/512/2048, Token enum casts, and the swapped start/end in GetLengthInScreenSpace. That swap doesn't change the magnitude but reads correctly now. There is no new behaviour to test here. Existing tests around wall placement, yaw from direction, and opening-distance adjustment when isTransformBasedOnWallVecs flips should keep passing unchanged, and a successful compile is the main check.